When the placer creates a new family type, it copies whichever existing type happens to be first. The new type then inherits that type's parameter values, such as GH_Width. A newly created type like W-2 should start from neutral defaults, not from W-1.

Right now the symbol lookup takes the type whose Name matches typeName. If none matches, it duplicates symbols[0] under the new name. symbols[0] is just the first id from GetFamilySymbolIds, so it is often a real type that has already been populated, such as W-1 with GH_Width at 120. The duplicate carries those values over. Any parameter the input does not set stays wrong, and nothing signals it.

A cleaner source is the placeholder type named by DataManagementUtils.FamilyType_ToBeDeleted. When it exists, it probably still holds default values. I prefer duplicating it over resetting parameters after duplication, which would mean listing every parameter. If no placeholder exists, I fall back to symbols[0] so behaviour stays as it is today. That fallback still fails on an empty list, exactly as before. The existing activation step stays unchanged. The test should check that after placement W-1 keeps 120 for GH_Width while W-2 reads 0, showing it was not copied from W-1.